This helper class in the data access layer has picked up needless noise. There are temporary variables that exist only to be returned, fully qualified System.Text.Encoding references, and a redundant ToString call in the CheckParams matching loop. The rest of the layer is being tidied the same way. I want this file made shorter and easier to read, with exactly the same results from MakeMD5, EncryptString and CheckParams, so that callers see no difference at all.

MakeMD5 stores the result of FormsAuthentication.HashPasswordForStoringInConfigFile in strMD5Pwd and then returns it. EncryptString does the same with cipherText after Convert.ToBase64String. Both can return the expression directly. EncryptString also spells out System.Text.Encoding.Unicode and System.Text.Encoding.ASCII. I want plain Encoding there, which only compiles if System.Text is already imported in this file, so I still need to check the using directives and add the import if it is missing. The key derivation, salt, stream handling and close order stay as they are, so the ciphertext for a given input and EncryptionKey should not change.

The riskier spot is CheckParams, where res.IndexOf(matchstr[i].ToString()) becomes res.IndexOf(matchstr[i]). If matchstr is a string array, which is probably the case, ToString is a no-op and the same IndexOf(string) overload runs. If matchstr were a single string, though, matchstr[i] would be a char and the call would move to IndexOf(char). That is an ordinal search rather than a culture-sensitive one, so I need to check its declaration first. The flag, break and loop bounds stay as they are. A test should compare outputs before and after for fixed inputs: MakeMD5 on a known string, EncryptString under a fixed key, and CheckParams on inputs that contain and do not contain each entry.